In the fixed pay components register (the KPPLA_STALE windows driven by CntrlKPPla), the check for whether a contract already has a component with a given code ignores the cost index. A contract cannot hold the same component split across different cost indexes, because any other row with that code counts as a duplicate. The check should answer whether the contract already has the component with that code on a given cost index, with an empty index treated as zero. The screen code also relies on more members of the fixed components class than it has today, and those need to exist.

Today `CzyIstniejeSkladnikDlaUmowy` counts KPStaleSkladniki rows with the contract key (NrEwid, TypUmowy, NrUmowy) and the component code, and skips only the row whose Identyfikator equals `pominIdentyfikator`. So any second entry with the same code counts as a conflict, whatever its IndeksK is. The screen wants the opposite grouping: one code per cost index. I'm changing the third parameter to `indeksK` and filtering on `coalesce(IndeksK, 0)=@4` instead of excluding an identifier. The signature keeps its shape, but the meaning of the int changes. Every caller that passes an identifier today probably needs checking and switching to the cost index, or it will quietly query the wrong thing.

Coalescing to 0 lets a row with a NULL IndeksK match a caller that passes 0 for "no index", so the UI does not have to send a nullable. It also means a stored 0 and a NULL are treated as the same index, which I think is the right behaviour. The check no longer excludes the row being edited. When an existing component is edited without changing its code and index, it will find itself, so the edit path in the controller needs a look to decide when the check should run at all.

The controller also calls a constructor taking all fields, a delete by full key, a per-contract listing filtered optionally by code, an "any components" check, and the group queries for bulk actions. I'm making the class `partial` so these can go in a separate part that uses the same `baza`, `P` and `Razem` helpers. A test should insert a component with code X and NULL IndeksK and check that asking for index 0 returns true and index 5 returns false. It should then add X on index 5 and confirm index 5 returns true.